Deleting a pledge currently removes only its pledged cars and blank links before deleting the operation. Any fees charged on the pledge and their payments are not handled, so they can be left behind or block the delete. A pledge should be deleted with everything any operation takes with it, blanks back in stock, just as a check-up is.

Right now the pledge DAO's DeleteAndCommit removes the MortgagedCar rows and the OperationSpecialDocument links for the operation, then calls base.DeleteAndCommit. It never touches PaidAction or Payment rows, and probably not surrendered-blank records either. The check-up deletion had its own hand-written version of the full cascade, so the two paths had already drifted. Rather than copying that list into the pledge DAO as well, I want both callers to use one operation-deletion routine in CarOperationDAO. That routine removes fees, payments (leaving the payment documents), blank links and surrendered records, then commits. The check-up path switches to it too.

The pledge still owns MortgagedCar, which the shared routine knows nothing about. So I stage those removals on the same _context first and let the shared routine's save commit everything together. I still need to confirm it saves that same context and does not open a new one. The now-unused Platform.Core.Data using goes away. A test should delete a pledge that has a pledged car, a fee with a payment and an issued blank. It should then check that the fee and payment are gone, the payment document stays, the blank is back in stock, and the pledged cars are gone.